The animation tables in the visual control are read through member names that no longer match the rest of the code. The animation-info and motion types, the visual wrapper and the visual control are being moved to one consistent set of names, and this loader still uses the old ones, so the project will not build. The goal is for the XML loading of motion names, per-state speeds and action indices, and the name-to-state lookup, to use the current names while behaving exactly as they do today.

Today the loader builds a CAnimInfo.stAnimMotion for each motion row. It sets m_lstAnimName to a fresh list, reads "index" as a byte into m_eState, collects "motion1", "motion2" and so on until the first missing or empty attribute, and adds the entry to m_dicAnimMotion keyed by state. For speed rows it fills m_dicAnimSpeed with an empty inner dictionary for each state from 0 to 119, reads "index" into m_nIndex, and for each known motion name that appears as an attribute it stores a float speed. It then replaces any CAnimInfo already held in m_dicAnimInfo under that index. A lookup later walks m_dicAnimMotion and returns the first state whose name list has an entry containing the given name.

The problem is naming, not logic. The surrounding code is moving to clearer member names. The motion struct exposes AnimNames and StateType. CAnimInfo exposes StoreAnimSpeed and ActionID. CVisual's object field becomes cGameObj, its path becomes resourcePath, and its unit flag becomes isCharacter. The animator controller now reads UnitType, Visual, ExcelInfo and fMagnification from the visual control, and StoreAnimSpeed from the CAnimInfo it gets through it. The user animator now reaches parts through VisualControl.Visual instead of a chain whose names are unclear. This file is one of the holdouts, so I need to update every access here to match.

I could leave the old names in place as forwarding properties, but that keeps two names for one field and invites drift. Since the renames are already being made across the callers, a straight rename at each use site is the simplest path and keeps the parsing untouched. I will not change any control flow, parsing call or bound while I am here. The loop limit of 120 stays as it is. The break from the name loop at the first gap stays. The Remove-then-Add replacement in m_dicAnimInfo stays. Mixing behavioral fixes into a rename would make both harder to review.

The edge cases the comments describe all survive unchanged. An out-of-range index still makes byte.Parse throw. Duplicate state rows still make Dictionary.Add throw. A gap in the motion numbering still drops the later names. States above 119 still get no speed dictionaries. A later speed row with the same index still replaces the stored info. The name lookup still uses Contains, so a short name can match a longer motion name. I am only swapping identifiers, so all of this should carry over as is.

Beyond this file, I need to check that the declarations in CAnimInfo and stAnimMotion really carry the new names. The animator controller's existence check, which reads StoreAnimSpeed for a state and tests its Count, has to agree with what this loader fills. The visual manager and the user animator are already moving to cGameObj and Visual. I still need to look for any other reader of m_lstAnimName, m_eState, m_dicAnimSpeed or m_nIndex elsewhere in the project, since any leftover reader will fail to compile.

To test this, I would load a known motion table and speed table and confirm that m_dicAnimMotion and m_dicAnimInfo hold the same states, names, speeds and indices as before. The test should cover a motion row with a numbering gap, a speed row that repeats an index, and the name-to-state lookup for a partial name. A clean build of the whole project is the other half of the check.